The COM interop interfaces declare their type-library attributes with bare numbers: TypeLibType 0x1040, 0x1050, 0x1000 and 4160, TypeLibFunc 0x40, and InterfaceType 2. Nobody can tell what these mean without a lookup table. Some doc comments describe them wrongly: they call 0x1040 "dual and nonextensible" and say 0x1050 adds "dispatchable". The attributes should state their flags by name, and the comments should say what the values really are. The values that reach COM must not change, because vtable layout and binding against the registered type library depend on them.

Today every imported interface in this file carries a numeric TypeLibType. IChartFont, IChartGridCols, IChartGridRows, IChartImageTool, ICircleLabels and ICircledSeries use 0x1040. IChartGrid, IChartGridNavigator, IChartPageNavigator and IChartEditorPanel use 0x1050. The event interface IChartGridEvents uses 0x1000 together with InterfaceType 2. The indexer accessors on IChartGridCols carry TypeLibFunc 0x40. The runtime only sees the bits, so nothing is broken at run time. But a reader has to decode each number, and the comments show that the decoding has already gone wrong.

If I decode these against the framework enums, 0x1000 is TypeLibTypeFlags.FDispatchable, 0x40 is FDual and 0x10 is FHidden. So 0x1040 is dual plus dispatchable, not "dual and nonextensible" as the IChartFont comment claims. The 0x1050 interfaces are dual, dispatchable and hidden. The IChartGrid comment has this backwards when it says dispatchable is what 0x1050 adds. For TypeLibFunc, 0x40 is TypeLibFuncFlags.FHidden, which matches the existing comment about hidden accessors. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which fits the comment that event members are dispatched by DispId.

I will write each attribute as the OR of named enum members and keep the numeric value exactly the same. I prefer this to keeping the literals and adding a decoding comment beside each one. A comment can drift, as these already have, but the enum expression is checked by the compiler and says what it means. Both attribute types have constructors that take the enum as well as the short, so this is a change of form only. I will also fix the two wrong comments. They will say dual and dispatchable for the 0x1040 shape, and that hidden is the extra flag on the 0x1050 shape. The vtable-order warnings stay, because they are still true. The TypeLibFunc comment just drops the number, since the enum name now carries the meaning.

Some edge cases need care. The literals appear in several spellings across the project: hex with a short cast, plain decimal 4160, decimal with a short cast in extra parentheses, and inline inside combined attribute lists such as "[ComImport, TypeLibType(4160), Guid(...)]". Each spelling has to map to the same value. 4160 is 0x1040, so all of those become FDual | FDispatchable. No member order, DispId, Guid or base interface changes anywhere, so the ITeeLinked-derived interfaces keep their inherited slots. The enum names are in System.Runtime.InteropServices, which this file already imports.

The same conversion has to reach the other interop files. These include the event interfaces, ITeeListBoxEvents and ITeePreviewPanelEvents, which use InterfaceIsIDispatch with FDispatchable. They also include the series, function and tool interfaces that carry 4160 or 0x1040. Several of those files have comments saying "Dual interface (4160)". That number is still correct, but it is now the only literal left, so it is worth a look for consistency. I will also search the project for any remaining TypeLibType, TypeLibFunc or InterfaceType call that still takes a raw number.

A test should load each converted interface by reflection, read TypeLibTypeAttribute.Value, and assert that it equals the old integer. That means 0x1040 for IChartFont and the other plain dual interfaces, 0x1050 for the hidden ones, and 0x1000 for the event interfaces. The test should also check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the event interfaces, and that TypeLibFuncAttribute.Value on the IChartGridCols indexer accessors is 0x40. That pins the conversion to a pure rewrite with no change in what COM sees.